Importing a delimited file that uses a custom separator, such as a pipe, does not work as it should. After choosing the "Other" delimiter and typing the character, the column list in the import dialog is not rebuilt for the new separator, so the address column cannot be picked. Users with pipe-separated lists need the columns to refresh as they type the delimiter.

In frmImport, the handler next to where the fix goes ends by calling LoadRecords, so picking an option there probably re-splits the staged lines. Nothing reacts to txtOtherDelimiter itself, though. A user who checks optOther and then types "|" still sees the columns built before the separator existed, probably one per line, so there is no index 1 to choose. I will add a TextChanged handler for txtOtherDelimiter that clears lstColumns and calls LoadRecords. That matches how the dialog already rebuilds its columns and avoids reloading only when focus leaves the box. Mid-edit, the box can be empty, so LoadRecords has to cope with an empty delimiter. I still need to check that, along with how it treats a delimiter longer than one character.

In ImportTests I will add a pipe-separated temp file with two records: set optOther, type "|" and select column 1. The test should check that the imported rows come back as "Ann Lee,ann@example.com" and "Bob,bob@example.com". It should also check that the file list gains a second "Delimited 2" row, between the comma-delimited file and the text file.